The zombie seat-placement code reads like a puzzle. Every time a zombie boards the truck, the lookup for its seat marker goes from a transform to its game object and straight back to the same transform, then asks a transform for its own transform. This happens in all ten seat branches. The code is harder to read and harder to check against the truck's hierarchy than it needs to be.

I'd like these lookups written directly, with behaviour unchanged: same markers, same seat flags, same positions. The same tidy-up applies to similar roundabout component access in the other gameplay scripts.

When a free seat is found, each branch of the placement logic in ZombiesHandler does the same things. It parents the zombie to ZombieTruck. It looks up "ZomibesPosition" under the truck, then a child named "0" through "9", and copies that marker's world position. It clears the matching IsPositionNFree flag on TruckPositionInfo, records "pos1" to "pos10" in ZombiePositionInfo, and freezes the rigidbody's rotation. The lookup chain is FindChild, then .gameObject.transform, then FindChild, then .transform, then .position. FindChild already returns a Transform. Going through gameObject and back lands on the same object, and .transform on a Transform returns itself. Neither hop changes what is found.

So this is noise rather than a bug. It adds property calls on every placement and makes each line long enough that the one part that matters, the marker name, is easy to miss. The comments above the first two branches say marker names run one below the seat flag number. That is exactly what a reader wants to check at a glance, so the lines should read as truck, container, marker, position.

I will keep FindChild and the existing marker names, including the unusual spelling "ZomibesPosition". The comment says these names must match the truck's hierarchy, and a cleanup is not the place to rename scene objects or switch to a different lookup method. I considered collapsing the ten nearly identical branches into a loop over seat indices. The structure clearly invites it, but that would change how the flags are read and written and would need its own review and testing. I'll leave the branch layout and the order of statements as they are.

The main edge case is a missing marker. Today, if "ZomibesPosition" or a numbered child is absent, FindChild returns null and the following member access throws. With the shorter chain, FindChild or .position is called on that null and the line still throws, so the existing comment stays accurate. The check on ZombiePosition being string.Empty stays the same, so a zombie that already holds a seat is still never moved.

The same pattern appears in other scripts and should be cleaned up together. The changes are tag checks through other.GetComponent<Collider>(), positions through GetComponent<Collider>().transform or Hit.gameObject.transform, and the camera's Animator reached via GetComponent<Camera>() first. All of these resolve to the same GameObject or Transform. One case needs more care. In Player_Health_Controller, dropping GetComponent<Image>() on Player_Health_Bar and Petrol_Bar only compiles if those fields are declared as Image. I still need to check the declarations, and any inspector references may need reassigning if a field type changes. Another subtlety is Instantiate(Coins, ...), which used GetComponent<Collider>() on the zombie and will now use transform. That is the same object, but it no longer depends on the zombie having a collider.

A test should pin down the observable result of placement. It should fill the truck one zombie at a time and assert that the zombie for seat N ends up at the world position of marker N−1 under "ZomibesPosition". It should also check that IsPositionNFree becomes false, that ZombiePosition reads "posN", and that rotation is frozen. A second case should confirm that a zombie with a non-empty ZombiePosition is left alone. For the companion scripts, the checks are that tag-based triggers for Bullet, Player, Medikit and Petrol behave as before, and that the health and petrol bars still fill and drain.